Typing a value into the product or concentrate flow box that isn't a plain number crashes the screen with an unhandled format exception. This happens with partial input like "-" or ".", stray letters, or a pasted value. Non-numeric text in either box should just be ignored. The flow specification and opted-flow values should stay as they are until the text parses as a valid number, and the app should not crash.

Both handlers first make sure FlowSpecification has a row, adding a default one if the table is empty. They then check that the text box is not null or empty and compare the opted flow (Globals.ProdOptedFlow or Globals.ConcOptedFlow) against Convert.ToDouble of the box text. Convert.ToDouble throws on anything that isn't a well-formed number. Because these handlers probably run as the user types, in-progress text like a lone minus sign or decimal point is enough to throw before the comparison happens.

I'll switch both conditions to double.TryParse and compare the opted flow against the parsed value. That way unparseable text simply fails the condition and the row update is skipped. It keeps the existing shape of the condition and avoids a try/catch around the whole block. Parsing stays culture-dependent, the same as Convert.ToDouble, so accepted formats don't change. Empty and null text are still screened out first. A test should type invalid or partial text into each box and confirm there is no exception and the flow row is unchanged. It should also confirm that a valid number still updates the row.